In the PDF export, the table rows for wall openings (width, height and distance from the ground) are not formatted as lengths. They are tagged as a measure that doesn't matter, so they probably don't follow the user's length unit and precision the way other dimensions in the report do. Opening dimensions should be localized like every other length, so the exported document reads consistently.

The opening table factory builds its width, height and distance rows through AddIndentedLocalizedRow, and all three pass MeasureType.NotImportant. That tells the number localization to treat the value as a generic, unit-agnostic number. Yet wallOpening.Width, Height and DistanceFromGround are physical lengths. Elsewhere in the export and drawing code, line lengths, circumferences and laser readings are formatted with MeasureType.Length, which is the name now used where Distance was used before. So each of the three rows should pass MeasureType.Length. I'd rather fix the call sites than special-case NotImportant inside the localization, because NotImportant probably has legitimate uses for values without a unit. Changing its meaning could quietly alter those.

While I'm in this file, the Apitron FlowLayout.Content.Layers using looks unused, as it does in the sibling tables file, so I'll drop it in both. AddOpeningDistacne is virtual, so any subclass that overrides it still needs a look to see whether it also passes NotImportant. Other opening-related rows probably do too. A test should export a sketch with a window or wall opening under a non-default unit setting and check that width, height and distance appear in that unit. It should use the same formatting as a wall line length, and the icon keys should stay unchanged.